The activity holder no longer builds against the current Nursing module. It still builds its move-forwards, move-to-date and cancel actions by passing their labels under an ItemAction argument name that the constructor no longer takes. It also types the My Shift repository through an interface that the repository layer is dropping. The holder should compile again and keep the same behaviour: the same localized labels, the same move and cancel actions with the same enabling conditions, and the same add-to-My-Shift flow.

Today the activity holder adds up to three entries to ActivityItemActions. Two move actions are added inside the branch above them. One sends a MoveActivityMessage with ToDate set to one day later. The other leaves the date to the receiver. Both are enabled only when the holder is non-null and Activity.CanMove is true. A cancel action is always added and is gated by CanCancelActivity. Each label comes from ResourceService.GetResource under "Nursing" and is passed as the named argument resource:. ItemAction probably now names that parameter text:, so these calls no longer bind. AddToMyShiftAsync declares its local as IMyShiftRepository, and that interface seems to be leaving along with the Repositories.Interfaces usings elsewhere.

The smallest fix is to rename the argument to text: and to type the local as the concrete MyShiftRepository that Instance already returns. I could drop the names and pass the arguments by position. I'd rather keep them, because they make clear which lambda is execute and which is canExecute. I also won't add a fresh interface only to keep the old declaration. The rest of the module is moving toward concrete repositories, and nothing else here needs the abstraction.

None of the action logic changes. The resource keys, the day offset, the CanMove and CanCancelActivity gates, and the null-result handling after AddActivityToMyShiftService all stay as they are. I still need to check any other ItemAction callers in the module for the old argument name. A test should confirm that the labels resolve to the localized strings. It should also check that CanMove still enables and disables both move actions, and that move-forwards sends a ToDate exactly one day later.